The test game harness can only play straight through: it runs from launch to the main screen, presses play, and waits for the first mob to run. Tests of a returning player need more control. They must stop at the main screen after a restart, press play through a different entry point, and then wait through a few seconds of real time, which is how the tutorial's finger prompt is timed. A restart should also behave like a fresh launch of the game. Without these controls we cannot check that a completed tutorial step stays completed.

Today `Play` does everything in one piece. It runs until an active `MainScreen` exists, runs 30 more frames, closes any `MobsPopup`, calls `MainScreen.OnClickPlay`, and then runs until `MobManager` has a mob that is not spawning or unspawning. `Start` only starts the game server and builds the first scene. For the FTUE test I need to restart, stop at the main screen, inspect `FTUEManager`, press play through `GameManager.OnClickPlay`, and wait until mobs run. So I will split `Play` into `UntilMainScreen`, which returns the game so calls can chain as `UntilManagersReady` does, and `UntilMobsRun`. `Play` becomes a composition of the two, so existing callers keep the same behaviour. While I am in there, the 30-frame wait will use the instance's own `RunFrames` rather than `PlayerLoop.RunFrames` directly. That is probably the same thing, but I should check.

The finger prompt appears a few seconds after the first mobs run, and I believe it is timed by the wall clock, not by a frame count. So a frame-based wait cannot prove its absence. I will add `RunFor(seconds)`, which keeps running batches of 10 frames under a `Stopwatch` until the time has passed or `PlayerLoop.QuitRequested` is set. It can overshoot by up to one batch, which is harmless here, and the quit check stops it from spinning after the game asks to exit.

A restart that keeps cached assets is not a real relaunch. The asset cache is probably reset through the `Resources.RootPath` setter, so `Start` will assign the root path to itself first. That setter side effect is worth confirming. The test should pin down that the tap-first-mob step completes and hides the finger. After a restart, the step should still be complete, and no finger should appear after five seconds.